Two J31 enemies misbehave in level play. If the mini boss is hit early in its damage window, the next vulnerable window can be cut short, because the old window's routine later starts a second attack sequence on top of the one the hit began. And a sentinel that wakes while the player is behind cover never attacks, even after the player steps into view. I want one sequence per hit, with each window lasting its full time, and a sentinel that keeps trying until it has a clear line to the player. Both cases need regression tests.

In `MiniBossMove`, the window coroutine turns the boss red and sets `linktoEnemyScript.noDamage` to false. It then waits a flat `WaitForSeconds(12)` before calling `InvokeRepeating("Shot", 2, 5)`, and then checks `if(!gotHit)`. That flat wait ignores a hit during the window. The hit path probably starts the next sequence on its own, and probably clears `gotHit` again at some point. If so, when the stale 12 seconds run out, the old routine sees `gotHit` false and runs its not-hit branch. That is a second sequence, and it ends the window the hit already opened.

The smallest fix is to let the wait notice the hit. I'll replace the fixed wait with a per-frame loop that runs while the elapsed time (summed from `Time.deltaTime`) is under 12 and `gotHit` is false. A hit ends the wait at once, while `gotHit` is still true, so the not-hit branch is skipped. An unhit window still waits the full 12 seconds. I could stop the coroutine from the hit handler instead. But that spreads the fix across two places and relies on keeping the coroutine handle, so I'd rather keep the condition inside the wait. `InvokeRepeating("Shot", 2, 5)` still runs after the loop either way; I'm not changing that line.

In `SentinelMove.Shot`, `Physics2D.LinecastNonAlloc` writes into the shared `hits` array. When the line meets nothing in `layerToTest`, the call leaves `hits[0]` as it was, so a result from an earlier call can be read as current. I'll reset `hits[0]` to a default `RaycastHit2D` before each cast. The larger bug is that when the check fails (the player is not the thing seen), `Shot` just returns and nothing calls it again. So a sentinel that wakes with the player behind cover stays passive for good. I'll add an `else Invoke("Shot", 1)` so it checks again every second until it can see him. Retrying from `Shot` keeps the change local and doesn't touch how waking is set up.

For the tests, both J31 setups are long inline `Engine.Build` blocks inside one big test. I'll move them into `MiniBoss()` and `Sentinel()` helpers so new tests can reuse them. The existing test takes the sentinel's `EnemyScript` from `guard.linktoEnemyScript` rather than from a local inside the build block. Its checks stay the same.

The mini boss regression goes like this: step until `noDamage` is false, bomb the boss, then step until the next window opens. Then step 660 single frames and assert on every frame that `noDamage` stays false. Under the old code, the leftover routine's second sequence would close that window part-way through. The per-frame assertion is what should catch it.

For the sentinel, I'll add a layer-15 box as cover at (4,60), between the player at (0,60) and the sentinel at (8,60), and include layer 15 in `layerToTest` so the cover blocks the line. After five seconds the guard must be active and no "repulse" may have spawned from "EnemyMissile". I'll then move the player to (12,60), on the open side, and step until a repulse spawns within 15 seconds. That shows the retry picks him up.